Opening the reservation editor (reserv2) fails while it sets up its two list grids, dg1 and DG5. A user cannot add or edit a reservation, and the new reservation tests cannot get past form setup. The grids should load as intended: the code column kept as narrow as the grid allows, the name column wide, and the rest of the layout unchanged.

In both dg1 and DG5 the setup code sets Columns(0).Width to 0. A DataGridViewColumn does not accept a Width below its MinimumWidth; it throws ArgumentOutOfRangeException. So the setup stops at that line, and the later lines never run: the 250 width for column 1, hiding column 2, and the "Code" header text. The intent was clearly to shrink the code column to almost nothing. The fix is to set the width to the column's own MinimumWidth. That is the narrowest legal value, and it avoids hard-coding a number that might not match the grid's setting.

I am not setting Visible = False on column 0, as is done for column 2. The code still gives column 0 a header text. It is also probably the first cell that selection or current-cell code lands on, and making it invisible could break that. I still need to check how the handlers read these grids. The same fix applies in both places. A test should open the editor for a new reservation and for an edit of a stored one, with no exception. It should also check that column 1 ends up 250 wide and column 2 hidden.